The menu tests, online tests and an upcoming suite for the Game scene each need the same veteran-player setup, restart and text/card-name lookups. Each file keeps its own copy, and the copies already disagree. One shared, consistent setup is wanted so the new game tests can reuse it.

Right now MenuTests has its own private static Veteran, Restart, Text and CardName. Its Veteran sets tutoCnt to a hard-coded 29 and attendtimer to today, saves, then restarts and waits a second. OnlineTests keeps a different Veteran. It uses secondTuto rather than secondTuto + 1, always equips the first card, and starts the game without that one-second wait. So "a veteran" already means two different things. The new GameTests needs the same thing again, so a third copy would make it worse. I am moving these helpers into the Play base class as protected statics. Veteran will take its tutorial count from DataManager.Instance.secondTuto + 1, and the first-slot equip becomes a separate Racer wrapper.

In this file the only edit is deleting the private copies. The calls then resolve to the inherited helpers, and the Card and Stage helpers stay as they are. I need to confirm that secondTuto + 1 gives the same value as the old literal 29. If it does not, the menu tests would start in a different tutorial state. The check is that the existing menu tests still pass unchanged against the shared helpers, alongside the online and game tests.